First-name validation in the EDIFACT PNR code accepts only two or three letters or digits. Real first names such as "JOHN" or "MARY-ANN" are rejected, while digit strings like "X1Z" pass. Names should be letters only. Words may be joined by a single apostrophe, hyphen or space, so that genuine passenger names validate.

At the moment REGEX_FirstName is "^([a-zA-Z0-9]{2,3})$". It is anchored at both ends and allows exactly two or three ASCII letters or digits. Any name of four or more letters fails, which covers most real names. Digits such as "X1Z" pass, though no passenger name contains them. The pattern looks like it was meant for a short code and not a name. Raising the length limit alone would still let digits through and still block hyphenated or multi-word names. So I am writing the pattern from scratch: one or more ASCII letters, then any number of groups made of a single apostrophe, hyphen or space followed by more letters.

The edge cases that matter are these. A trailing or leading separator fails, so "Jo-" is rejected. Two separators in a row fail. Any digit anywhere fails, so "J0HN" is rejected. A single letter now passes. Accented letters still fail, and I'll note that in case callers expect them. The doc comment has to describe the new rule. Tests should check that "JOHN", "MARY-ANN" and "O'NEIL" pass and that "J0HN", "Jo-", "A--B" and "" fail. I should also check whether anything relied on the old two-to-three-character limit.